The binding code is full of redundant casts: `this` is cast to Java.Lang.Object to read Handle, and to object to call GetType, in the constructor of ZendenixNeonFileParameter and in similar places. The casts clutter generated-style code that people read and maintain, and should be dropped without changing behaviour.

In the ZendenixNeonFileParameter constructor, the early return checks `((global::Java.Lang.Object) this).Handle` against IntPtr.Zero. Later, `((object) this).GetType ()` is passed to StartCreateInstance. The class derives directly from Java.Lang.Object, so Handle and GetType are already members of `this`. Both casts add nothing. I plan to write plain `Handle` and `GetType ()`. The two cases that matter stay the same. A subclass activated from Java still returns early, and a subclass built from managed code still passes its own runtime type, so its Java class is constructed. One thing to check is whether this class itself hides Handle or GetType with `new`. If it does, the cast was choosing the base member, and dropping it would change which member runs.

The same cleanup applies elsewhere. Argument handles for p0, p1 and value can be read directly when the parameter type already exposes Handle. PeerReference can be used without the IJavaPeerable cast. It works only where that member resolves unambiguously on the type, and each site needs checking. Where the cast is still needed it stays, which is probably why some p0 casts remain. A test should pin two things: a subclass still gets its own Java class, and a Java-activated instance does not create a second Java object.